The on-device tests of the home screen cover little more than the run button. On a later start, the home feed shows cards with their own buttons: what's new with "more" and "send feedback", a tip with "more", "PREV" and "NEXT", a feature card, and a social card. No test checks that any of these buttons work. A broken card can ship without notice. The next-start test should press these buttons and confirm that each card does what it says: it expands, opens the mail composer, changes the tip, opens the named feature, or opens the social link or share.

At present, NextStart runs one device script. It takes a screen, taps fab_menu twice and takes a second screen. TheRunButtonOpensTheStandardRunView then checks that the second screen, index 1, starts with "activity StandardRunview". The home feed cards are never touched. That is the gap: everything a returning user sees on the home feed goes untested apart from the floating button.

I plan to extend the same script, not start a separate device run. NextStart already caches its result under FirstStartLock and depends on FirstStart, so the state is that of a returning user. Each device run is costly, so I add the card taps to that one script before the fab taps. The run view screen then becomes the last one. I count the screens: the initial one, and after the first what's-new and tip "more" taps one more. Then one each after NEXT, after PREV, after the left feature card, after back, after the right social card, and finally after the run button. That makes the run button screen index 7, and the existing assertion has to move to it. Taps use the "tap home_feed N name" form to reach an item's button. Whether the driver supports that form, and sends a SENDTO or VIEW intent to the log rather than leaving the app, still needs a check against the driver.

The new test reads card lines from the screen dumps by their "  [n] " prefix. Card 1 must show the expanded what's-new text about the excluded-records fix. Screen 1 must log a SENDTO mailto intent. The tip card must have the shape title, two texts, then more, PREV, NEXT. It must differ after NEXT and return to the same text after PREV. That pins the navigation without hard-coding which tip appears, since the tip is probably picked at random.

The feature and social cards probably also vary. So I map each possible title to what it should open. The feature titles map to IntervalSelectionView, PacerSetupView and LogRunView. The social titles map to Facebook, Twitter and Instagram VIEW intents and a plain-text SEND for "Challenge friends". The test reads the title from the screen before the tap and asserts against the screen after it. An unknown title fails with a missing dictionary key, which is what I want if the copy changes without the test.

Edge cases: "back" after the feature card must return to the home feed so the social tap hits the right card. The regexes must take the first quoted field for the feature card but the field after a pipe for the social card, because those two cards lay out differently. This needs System.Collections.Generic and System.Text.RegularExpressions.